When every designer tab is closed, the main window's Edit and Solvers commands still respond. This covers their keyboard shortcuts and menu entries: starting a solver, deleting a selection, changing edge direction, editing an edge weight, the four vertex-reordering moves, undo, save and save as. Invoking any of them with no tab open makes something fail instead of nothing happening, and the user probably sees an error report. With no designer tab open, these commands should quietly do nothing and produce no message. Behaviour with a tab open should stay exactly as it is.

Each of these main-window commands is a lazily created RelayCommand with a null can-execute argument, so it is always enabled. Its body, wrapped in ExecuteAndHanle, forwards the parameter unchanged to the matching command on GrapherTabPageViewModelSelected. Closing the last tab leaves the tab count at 0 and the selected index at -1, and at that point the selected tab view model is presumably null. The forwarding call then dereferences null. ExecuteAndHanle probably catches the resulting exception and turns it into a message through the communicator, so a harmless shortcut press becomes an error shown to the user.

The fix I want is the smallest one that keeps everything else intact. I will put a null-conditional access on GrapherTabPageViewModelSelected in each forwarding delegate. This covers StartSolverCommand, DeleteSelectionCommand, ChangeEdgeDirectionCommand, EditEdgeWeightCommand, the four MoveVertex… commands, UndoCommand, SaveCommand and SaveAsCommand. When a tab is selected, the call is identical to today's and receives the same parameter. When none is selected, the delegate returns without doing anything, so ExecuteAndHanle has nothing to report. I will also extend the existing comment so it says the forwarding happens only if there is a selected tab.

The code suggests a more thorough alternative: supply a can-execute predicate instead of null, so the commands report themselves disabled without a tab. That would grey out menu items, which is arguably nicer. However, it also means raising CanExecuteChanged whenever the selection changes, and I would have to check how this RelayCommand wires that up. It also changes how the menus look, which the task does not ask for. Another option is a single guard inside ExecuteAndHanle, but that helper is probably shared by commands that do not depend on a selected tab, so a guard there would be wrong for them. The per-call null-conditional is local, obviously correct, and does not touch the existing null can-execute arguments.

There are a few edge cases to consider. If a tab exists but the selected tab property is briefly null during a selection change, the command now silently does nothing instead of failing. That seems acceptable for a user action. The null-conditional only guards the tab view model itself, not the inner command property. If a tab's inner command could ever be null, that would still fail, but those inner commands are probably created on demand just like these ones, so I do not expect it. StartSolverCommand takes a parameter, the solver index, and that value is simply ignored when there is no tab, which is what we want.

Nothing else in this file needs to change for the fix. Other main-window commands that already work without a tab, such as closing a tab, are left alone. I should still look over the rest of the class for any other command that reaches into GrapherTabPageViewModelSelected in the same unguarded way. Any I find should get the same treatment, so the no-tab behaviour is consistent.

The test should extend the existing scenario that closes the last tab and asserts the tab count and selected index are (0, -1) with no messages. After that point it should execute UndoCommand with a null parameter and StartSolverCommand with a solver index such as 1. It should then assert that the communicator has received no messages, which proves the commands neither threw nor reported anything. Covering one parameterless command and one parameterised command exercises both shapes of the forwarding.